The marshalling methods in the ContactServer protocol code each keep a scratch local called tmp, and sibling marshallers use tmp or tmpObj for the same job. The name says nothing about what the variable holds, and the spelling changes from file to file. A reader has to work out that it is the candidate field value being null-tested before it is written into the KeyValueCollection. I want one descriptive name used in every marshaller, so the code reads the same everywhere and reviewers can scan it faster. Behaviour must stay exactly as it is: the same keys, in the same order, omitted under the same conditions.

Each Marshal overload in this class follows one pattern. It declares an object local set to null and creates a new KeyValueCollection. Then, field by field, it assigns the property or a converter result to that local, tests it against null, and adds the key only when the value is non-null. The local is called tmp here. The marshallers in the other files call it tmp or tmpObj. A leading comment in the RequestAddStandardResponse marshaller explains the reuse of tmp for each field. That the comment is needed at all suggests the name isn't carrying its weight.

I'm renaming the local to fieldValue in every overload in this file: RequestAddStandardResponse, EventAddStandardResponse, RequestUpdateStandardResponse, RequestDeleteStandardResponse, EventGetServerTime, RequestRefresh, EventRefresh, and any others further down that use the same idiom. The other marshalling files get the same name, so tmp and tmpObj both become fieldValue. I considered extracting a helper such as an AddIfNotNull method. That would change the shape of dozens of methods and risk subtle differences, so it's out of scope. The converter-based fields, such as DateTimeConverter.FromDateTime and IndexNameTypeEnumConverter.FromEnum, depend on the converter result being what gets tested, and a helper would have to keep that exact semantics.

There are two variants of the block, and the rename has to respect both. In the common case the local is both tested and added, so every use changes. In the nested-object case, such as StandardResponse, the local is only used for the null test and the added value is Marshal(obj.StandardResponse), read again from the property. Only the assignment and the test change there. I shouldn't "simplify" that into passing fieldValue to Marshal, because fieldValue is typed object and would resolve to a different overload. The EventGetInteractionContent marshaller elsewhere already notes that the cast to object deliberately picks the general Marshal, so overload resolution clearly matters in this code.

Comments that mention the variable by name need updating too. That means the "variable tmp is reused" comment here and the "tmp is used only for the null test" comment in the interaction-content marshaller. Otherwise they'd point at a name that no longer exists. The comments about converters dropping keys, such as the IndexName note in RequestRefresh, stay as they are, because they describe behaviour, not naming.

For edge cases I need to confirm that no method already has a parameter or other local called fieldValue, which would cause a redeclaration error. Each method declares its own local at the top, so scope is per method. I also need to check for a stray block that still references tmp. The compiler will catch any leftover use, and that is the main safety net for a rename like this. One block in the interaction-content file has odd indentation on its if. I'll rename it but leave the formatting alone to keep the change focused.

Testing should confirm the change is purely cosmetic. Existing marshalling tests should pass unchanged. If coverage is thin, I'd add a round-trip check on a couple of representative types. RequestRefresh is one: a null Persistents, File or Query must leave those keys out, and the entries must come out in order IndexName, Persistents, File, Query. RequestDeleteStandardResponse is another, with a null Version omitted. That pins down that key presence and order are unchanged.